The grid component that drives each stage tile on the map no longer matches the naming the rest of the game uses. It still refers to the error log level and the special dungeon kind by their old mixed-case names. Code elsewhere already uses the upper-case forms, so this file is out of step and probably stops the build. Bring it in line so the project compiles again. Behaviour must stay exactly as it is: the same error messages, the same handling of special dungeons, and the same lookup of special encounter data when deciding whether to show a subzone's indicator.

The grid class uses two enums from outside. It logs errors through ZENTATROLogger with LEVEL.Error. These calls cover a missing star sprite under "Cleared", an EP that played its unlock stage but is still marked new, an invalid dungeon state, and an unexpected state passed to ChangeState. It also uses EncounterData.DungeonKind.Special in several places: in the start and update paths that deal with mySpecialEPToUnlock, in ChangeState for the Encounter and Normal states where the hench indicator is skipped for special dungeons, and in the string.Format that builds the lookup key for SpecialEncounterDataTable.

The rest of the code has moved to upper-case member names. Subzone already logs with ZENTATROLogger.LEVEL.ERROR, compares against DungeonKind.SPECIAL and starts from DungeonKind.INVALID. GameManager logs with LEVEL.HIGH. So the enum definitions probably now carry ERROR and SPECIAL, and the old spellings in this file will not resolve. The fix is to use the new names everywhere this file references them, and to change nothing else.

I could add the old names back as aliases inside the enums so this file compiles untouched. That would leave two spellings for the same value, and the rest of the code has clearly chosen one. Renaming these references is smaller and keeps a single convention. Each edit is a token swap: every condition keeps its operator and operands, and every log message keeps its text.

One spot needs more care than a rename: the cast (int)EncounterData.DungeonKind.SPECIAL in the key format "{0:D1}{1:D2}{2:D2}". That key depends on the enum's numeric value, not just on its name. If the value of SPECIAL differs from the value Special had, the key changes. Then SpecialEncounterDataTable.Find would return null and the indicator for every special subzone would be hidden, with no error and nothing failing to compile. I need to check the enum definition and confirm the value stayed put. The D1 format also assumes the value is a single digit, so that check matters too. The same applies to the equality checks, although those compare enum values directly and only need the member to mean the same kind of dungeon.

The other files show this is a broad rename: the logger class, asset bundle kinds, service platforms, dungeon kinds. So there are probably further stale references outside this file. A full build will list them. I should not assume that this file's references were the only ones.

For testing, the first bar is a clean compile. After that, I want to open a special subzone on the map and see that its tiles don't show the hench indicator in the Encounter and Normal states. A special subzone with a matching special encounter record should keep its indicator, and one without a record should hide it. I should also force one of the error paths, for example an unknown state passed to ChangeState, and check that it still logs at error level with the same message. Finally, normal and hard dungeons should still pick up their EP to unlock as before, since the branches around the special case are unchanged.